The transaction forms do not agree on the names they use for the shared form-mode, navigation and event-type enums. This form uses FormMode.DisplayRecord, FormMode.AddNewRecord and REventType.Error. Sibling forms use ReadOnly, Add, Edit, ReadOnlyMode, GoFirst or First. The shared enums now carry one naming scheme, and these spellings no longer match it. This form should use that scheme too, so that it builds and behaves as before: read-mode colouring, error logging, and adding a document with the locked-period fallback.

This form checks FormMode.DisplayRecord in SetControlColorByFormMode to force the read-only colours in display mode. Its add handler calls InitComponetFromDBIfRequired(FormMode.AddNewRecord) and stores that same mode. When the transaction period is locked and the user has no date-change privilege, it falls back to FormMode.DisplayRecord. Its exception handler logs with REventType.Error. The project has settled on a single vocabulary for these enums: ReadRecord, AddRecord and UpdateRecord for modes, iTError and iTWarning for log events, and MoveFirst through MoveLast for navigation. The spellings in this form are probably no longer members of those enums, so they have to move to the new names.

I map each old name to its new one by meaning. DisplayRecord becomes ReadRecord, AddNewRecord becomes AddRecord, and Error becomes iTError. This is a pure rename, so every comparison and assignment keeps its logic. The locked-period path must still switch to read mode, call PrepareRecordReadingMode and move to the last record with RecordNavigation.MoveLast. I rename rather than add alias members to the enums, because aliases would keep the scattered names alive. Other parts of this form that use edit mode or the navigation buttons probably need the same treatment, and I still need to check them. A test should cover three things: display mode still forces the read-only colours, a locked period still blocks adding and returns to read mode, and exceptions are still logged at error level.